In the building teleport controller, the parameter of `BuildingName` that holds a localization key is called `name`, which hides the component's inherited `name` property. Readers can easily mistake one for the other. The parameter should say clearly that it is a key, with no change in behavior.

`BuildingName` takes a `name` string and passes it to `Localization.Get` to fill both `buildingNameLabel` and `buildingOpenNameLabel` on `BuildingManager.instance`. Because the class derives from `MonoBehaviour`, `name` inside this method refers to the parameter and not to the inherited object name. Anyone reading or editing this method later could mix them up, for example by expecting `name` to be the GameObject's name. The value is also not a display name. It is a lookup key, and the second parameter, `buildingName`, is the actual building identifier, so the two names are confusing next to each other.

Renaming the parameter to `nameKey` fixes both problems, and it is the smallest change. The two `Localization.Get` calls switch to the new name. The opening-hours formatting, the texture and the other assignments do not change. Callers that pass arguments by position are unaffected. I still need to check whether any caller uses the named-argument form `name:`, because that would break. A quick check that both labels still show the localized text is enough to confirm nothing changed.